The "verify problems" check only looks at the menus themselves, so it catches two menus named "Lunes" in the same week but misses anything wrong inside a menu. A meal time named differently from the project's own (for example "Desayuno" when the project uses "DESAYUNO"), or a food repeated within a preparation, goes unreported. These should be listed as errors just like menu-level problems. Separately, in the statistics view each group row should show its name followed by how many times it is used, such as "Arroz blanco, crudo (2)".

The problem walk in the main window starts from `Proyecto.Planes.Nodos` and calls `Recorrer` on each node. It descends only through nodes that are `CIACustomContenedor`, using their `Nodos`. A `CIAPlanAlimentacion` keeps its meal times, preparations and foods in its `Dieta`, not in `Nodos`, so the walk stops at the menu. Whatever checks exist for meal-time names or repeated foods never see those nodes. That is why only the duplicate "Lunes" shows up today.

I don't want to make the diet look like a normal child of the menu, because other code probably depends on the tree's shape. The smallest fix stays inside `Recorrer`: when the node is a `CIAPlanAlimentacion`, also walk `menu.Dieta.Nodos` of type `CIAItemArbol`. The existing container branch stays as it is. The menu is reported before its contents, so the error list follows tree order. If the plan type also counts as a `CIACustomContenedor`, both branches run; I should check that this can't visit anything twice.

The existing test builds its two menus with `BaseIxveLin.PlanConAlmuerzo`. Those menus come with a lunch already inside, and once the walk reaches menu contents that lunch could add errors of its own. So I'll create bare menus with `mp.Proyecto.AgregarPlanAlimentacion("Lunes")` and keep the first assertion about the two duplicate menus. Then I extend the test: a "Desayuno" meal time in `lunes1.Dieta`, a "Huevos" preparation under it, and two dummy foods with the same code "1003". The errors must be exactly `desayuno, huevo1, huevo2`, in that order. This pins down both the new reach and the order of the list.

For the statistics grid, I'll add a read-only `Resultado` property on `CIAResultado` that returns the name followed by `Nodos.Count` in parentheses. The `colPreview` column in `ArbolElementos` probably takes its cell text from a property with that name; I still need to confirm the binding. The statistics test will read the first root row's cell through `GetCellDataFor` and expect "Arroz blanco, crudo (2)", which matches the grouping it already checks.